The push notification models no longer build against the shared ELDANOR.Common enums. The timetable-changed and timetable push notification classes still refer to notification type names that the enum no longer uses. These classes should report the matching current notification types again, so the project compiles and timetable pushes are routed correctly.

TimetableChangedPushNotification and TimetablePushNotification override Type and return ELDANOR.Common.NotificationType.TimetableChangePush and NotificationType.TimetablePush. Across this project, references to the common enums are being updated to match how ELDANOR.Common now names and nests them. MenuType members become StudentCard, Grades and UserInformation, usings turn into using static ELDANOR.Common.App, and GradesPushNotification moves to NotificationType.Grades. The two timetable members probably follow the same scheme and are now TimetableChanged and Timetable. I'll point each override at those names. I won't add aliases or local enums, because the other notification classes already use the common enum directly.

Before relying on this, I still need to check that the numeric values of TimetableChanged and Timetable match the old members. If they don't, serialized or server-side type codes would shift. A test should construct each notification class and assert that Type returns the expected enum member and its underlying value.